The task and calendar export has several faults. When a document has no Subject, StartDateTime or DueDate, it quietly takes the values from the previous row. Calendar items saved as .msg come out with no body, while the .pst export includes it. A long output folder combined with a short subject can stop an item from saving. Every error is swallowed, including an unknown view name, so the export can end or skip items with no explanation. Each exported item should carry only its own data, every item should be saved, and the user should see why an item or export failed.

Both export routines in this file declare `text`, `text2` and `emailSubject` before the row loop. `text4` sits outside the per-row reset as well. Only `text3` is cleared at the top of each iteration. The fields are assigned only when the document carries the matching item (Subject, StartDateTime, DueDate), so a row without one keeps whatever the previous row left behind. That is how a task with no due date inherits its neighbour's date or subject. The fix that fits how `text3` is already handled is to clear these variables at the same point, before `GetNthEntry`. Moving the declarations into the loop would be more disruptive, because they are probably read after the loop body's inner blocks. I'll update the nearby comment to match.

In the calendar routine, the .pst branch sets the body on the `MapiCalendar`. The .msg branch sets only subject, location and the dates. That is an omission rather than a design choice, so I'll set `calendar.Body = emailBody` next to the subject and location in the .msg branch. I still need to check that `emailBody` is cleared per row there too. Otherwise the same carry-over problem would move into the body.

When the built path exceeds 250 characters, both .msg paths shorten it with `fileName.Substring(0, 50)`. If the length comes mostly from a deep `currentItemName` and the cleaned subject is under 50 characters, `Substring` throws. The whole row is then lost to the catch. Bounding the length with `Math.Min(50, fileName.Length)` keeps the existing truncation rule and stops the throw. It does not guarantee the final path is under 250, and that still needs a look.

The catch blocks are empty everywhere: the outer `catch (Exception)` around each routine and the per-appointment catch around `AddMapiMessageItem` in the .pst branch of both routines. A missing view fails on `view.EntryCount` and ends the export without any status change. I'll catch the exception as `ex` and show `ex.Message` with `MessageBox.Show`, which the other export files are adopting the same way. One alternative is to write the error into the status label the loop already updates through `Invoke`. That label is overwritten on the next row, though, so it would hide the error almost at once. The cost of a dialog is that a view with many bad entries raises one dialog per entry. I accept that for now, because silent loss is the bigger problem. These routines probably run off the UI thread. `MessageBox.Show` works from there, but the dialog is not owned by the form, and that may deserve a later look.

The other export files are getting matching per-row resets and visible errors. I'll keep the wording of these comments consistent with theirs. The comment claiming only the .pst branch copies the body also has to change.

Tests should pin down five things. A document lacking Subject or due date that follows one that has them exports with empty values. A .msg appointment contains the source body. A short subject under a folder path long enough to pass 250 characters still produces a file instead of failing. An unknown view name surfaces a message instead of ending quietly. A failing entry is reported while the loop carries on to the following rows.